The card edit screen decides many behaviours from the logged-in organization's settings: gaikin flag, jidori, auto insert, the busho master, continuous employee editing, rubi mode, direct order and approval flow, pattern bunrui, and the organization ID check. Today these checks do not reliably follow the logged-in organization's stored settings. They go through the page's general value lookup, which also serves posted form fields. Every such decision on the Edit page should come from the login organization record, so the screen behaves the same way whatever the browser sends.

Across the Edit page's partial class files, organization-level settings are read as Me(OGM.something). That covers iGaikinFlg, iJidori, iAutoInsertFlg, lEditChangeSyain, iBushoMaster, sOrgaID, iDirectOrder, lMultiApproval, iModeOfRubi, lPtnBunrui and others. The same default indexer also reads plain request-side values such as Me("Edit_ChangeSyain_Mode") and Me("hdn_txtPatternID"). So Me(...) is probably the page's lookup over browser and request data, not the organization master loaded at login. The login record is already held in _dc_loginOGM. The bushomaster debug line even labels its output "_dc_loginOGM(OGM.iBushoMaster)=" but then prints Me(OGM.iBushoMaster), so the intent and the code have drifted apart.

That drift is the cause. Decisions like adding the agency script when iGaikinFlg is 3 or 4 on the front side, showing the order button by iDirectOrder and competence, narrowing the pattern list by lPatternMDRT, or forcing jidori when iJidori is 1 should depend on what the organization is configured for. They should not depend on whatever value the page lookup returns for that key name. The same applies to the organization ID check near the end of the edit flow. It compares dcMSDKey(MSD.sOrgaID) against the organization ID, and that comparison only means something if the ID comes from the login record.

My fix is to replace every Me(OGM.x) read with _dc_loginOGM(OGM.x) and leave the genuine request fields on Me(...). Edit_ChangeSyain_Mode, hdn_txtPatternID, Edit_Mode and the Copy_* keys are really posted by the browser, so they stay as they are. I prefer this to changing what the Me indexer resolves for OGM keys. That indexer is shared with other lookups, and changing its precedence could quietly alter unrelated fields. Naming the source dictionary at each call site makes the data origin obvious to the next reader. The debug line then logs the value it claims to log.

Some edge cases need a look. The first continuous-edit condition already guards with dc_loginOGM.ContainsKey(OGM.lEditChangeSyain). That name has no leading underscore, and I'm not sure it is the same dictionary as _dc_loginOGM, so I'll check before relying on the guard. The other reads have no such guard. If _dc_loginOGM is a plain Dictionary, a missing key throws rather than yielding an empty string, so I need to confirm that every key used here is always loaded at login. iJidori and iEditNewEmailRefFromADM/DelAtMark are compared with the integer 1 rather than a string. That keeps relying on implicit conversion, which now applies to the dictionary's string values, so an empty value could behave differently than before.

The work is not limited to this file. The same pattern appears in the partials that build the script includes and the apply/order button, handle MSD list copying, generate the rubi clear and required-field script, fill default email and back-side busho, check selection images under the organization's Parts folder, and build the pattern select. The sOrgaID passed through clsCommon.sqlStrFilter should also come from the login record. I'll also search the rest of the project for remaining Me(OGM. usages so none are missed.

For tests, I want cases where the login OGM and the request disagree. For example, the login record has iGaikinFlg 4 while the request carries a different value under that key. The test then confirms that the selectpattern script and hidden pattern ID field appear according to the login value. Similar checks should cover the order button for each iDirectOrder and competence combination, jidori forcing, auto insert on the back side, rubi mode 1 scripting, and rejection through Edit_SendErrPage when the card's print side does not match the pattern's side and the card's organization does not match the login organization.